A connection attempt that times out can still change the form's connection status later. The attempt runs in the background with a 14-second limit. If the reader answers after the form has already given up, the late work can flip the status to connected. It can also act on whatever reader is current by then. The outcome of an attempt should be decided once, by that attempt alone.

In ConnectionButton_Click, the Task.Run body calls GData.instance().reader.Connect, sleeps, calls GetReaderInfo, and writes this._status directly from the worker thread. The UI thread waits up to 14000 ms and then does "if (_status) this._status = result". When the wait times out, the task keeps running. If it later gets past GetReaderInfo, it sets _status to true after the UI has already treated the attempt as failed, so the form's state stops matching what the user saw. The task also looks up GData.instance().reader again on each call, so a late task could touch a reader set up by a later attempt.

I will capture the reader in a local before starting the task and give the task its own local connected flag. The only shared write becomes this._status = result && connected on the UI thread, which needs both a finished task and a successful GetReaderInfo. A stale task then only changes its own locals. The form constructor also fills ConnectionAddressComboBox from LastIPs, and I am dropping that from there. I still need to check where the address list gets filled so it is neither lost nor duplicated. A test should show that a successful connect sets the status, that a failing GetReaderInfo leaves it false, and that a connect running past the timeout never sets it to true.